Some help topics and message kinds that callers need have no names. There is no way to open the help table of contents or the charts-and-graphs topic, and there is no plain error message type beside WarningError. These are wanted so calls can say plainly what they open or show.

The Help enum maps names to help context IDs, and several names already share an ID, such as GetStarted and Chat at 10. The summary comment warns about this and says to compare by value. I plan to give the missing topics their own names. Topics and ChartsAndGraphs both point at 6. Pages_Application and Unnamed point at 10, beside GetStarted. ChartDefault points at 102, beside Chart. I prefer aliases to reusing existing names at call sites, because each call then says what it means even when the ID matches. The cost is that Enum.GetName or ToString on 6, 10 or 102 may return any of the names sharing that value. Anything that logs or switches on the name still needs a look.

MessageTypeEnum stops at WarningError = 3, so I plan to add Error as 4. It must be written [Error] because Error is a VB keyword. Whatever code picks an icon or caption from the message type probably uses Select Case or a lookup. It needs checking so that 4 is not left to a default branch. A test should pin the alias values against the existing members and check that Error is 4 and distinct from the other message types.